The geometry types carry many duplicate alias members with unclear names, such as `ijy`, `ipu`, `ipw` and `iqw`, alongside their canonical accessors. These aliases are being dropped, so this widget must use the canonical names and still compile, with layout and text-refresh behaviour unchanged.

This widget still goes through aliases. The size fallback returns `placement2.ijy()`, which on `Rect2` simply forwards to `GetSize()`. The dirty-state branch calls `cfs(Point.iqw)`, `cgc(element.GetDisplayMode().ipu())` and `cge(Content.GetPreferredSize(Width()).ipw())`. I read `iqw` as `Point.Zero`, `ipu` as `GetX` and `ipw` as `GetY`. Those members live on types I still need to check, so I will confirm each mapping before swapping names. Getting X and Y swapped here would quietly break layout, because `cgc` takes the horizontal value and `cge` takes the re-measured height. I could keep the aliases and only mark them obsolete, but the point of this work is to delete the duplicates. So every caller, this one included, moves to the canonical name.

Behaviour must not change. The text is still copied only when it differs from `Source.GetCaption().Text`. The resize and the preorder `ApplyExtent` pass still run only on a real change. `Width()` here is the widget's own method, not the `Size2` alias being removed, so it stays. Other callers of the removed `Rect2` and `Size2` aliases probably need the same treatment. A test should show that the code builds, that the extent falls back correctly when a placement is set, and that a caption change resizes the content and updates the children.